Town buildings give subclasses too little control. A subclass cannot reach the building's Animator, so it cannot play any state other than the fixed tap animation, and it cannot reuse the tap animation's name. A building that sits behind other town objects also cannot be tapped, because the object in front takes the hit first, and there is no way to pull its hit area toward the camera and later put it back. Subclasses need these hooks without duplicating base logic. The public grade property should also read clearly as the building's grade.

Today TownBuildingBase keeps its Animator private. TapAnimation builds the state name inline from TAP_ANIME_NAME, buildingId and Mathf.Max(m_grade, 1), then plays it from time zero. A subclass that wants another state has to find its own Animator and copy that formatting. The grade is exposed as a public property named `grade`, which is easy to confuse with other grades, probably including the material grade subclasses keep. I'll rename it to `buildingGrade` and update the callers in TownBuildingCreateFlower and TownBuildingCreateMaterial. Any other users of the old name still need a look.

I'll give subclasses a protected animator accessor and a protected tap animation name. I'll also add one play-from-start helper, and TapAnimation will use it, so tap behaviour stays the same and a missing Animator is still a no-op. For tap priority I'll shift the BoxCollider's center along z rather than move the transform, since moving the transform would move the visuals too. Which object a tap hits comes from hit distance, so moving only the collider is enough. I'll cache the BoxCollider and its original center in the init path that already caches the Animator. The offset is then always applied to that stored center, so repeated calls don't add up, and reset restores the exact original. Buildings without a BoxCollider on the root simply ignore both calls.

A test should check that setting an offset twice gives original plus the last offset, not the sum. It should check that reset brings back the exact original center, and that buildings with no collider or no Animator don't throw. It should also check that TapAnimation still plays the same state name at time zero, with grade 0 mapped to 1.